The infrared image view has three selection and keyboard problems. First, once the selected object is deleted with the Delete key, the arrow keys still move that deleted object and still raise move events for it. Second, calling the single-argument emissivity setter while nothing is selected throws instead of doing nothing, which the full-parameter version already does. Third, lines, rectangles and point-to-point objects cannot be nudged onto row or column 0 with the arrow keys. The view should drop a deleted object from the selection, treat an empty selection as a no-op, and allow objects to move right up to the zero edge.

In the delete path, the code removes the object from whichever list holds it and calls onDeleteObj(obj). It does not touch clickObj, so when the deleted object was the clicked one, clickObj still points to it. The key handler ends every key press by calling updataSelectObjPos(x, y). Because clickObj is still set, the next arrow key shifts the orphaned object's coordinates, raises onMoveObj and repaints. The fix is to set clickObj to null right after onDeleteObj, and only when obj == clickObj. Deleting some other object must leave the current selection alone. Listeners are still notified before the clear, so anything that reads the selection in the delete callback sees the same state as today.

setClickObjParameter(float ess) reads clickObj.Tempobj.Dist and the other fields to pass them through to setObjParameter. It does this before setObjParameter can check for null, so with nothing selected it throws a null reference. The comment on the other overload says it does nothing when no object is clicked. I could change setObjParameter's signature or give it a nullable variant, but a null guard in the short overload is smaller and matches the behaviour its sibling already has. The new emptiness after a delete makes this path more likely to be hit, so the two fixes belong together.

The move bounds for Line, Rect and PointToPoint use strict > 0 on every coordinate. As a result a coordinate can never land on 0 by keyboard, even though 0 is a valid pixel. I'll relax those lower bounds to >= 0 for all three types. I'm leaving the upper bounds exactly as they are, including the asymmetry where the end X is checked with < iRImageWith and the start X with <=. That asymmetry is outside the scope of this change and I don't want to alter the right-hand edge behaviour silently. The Point case and any other types handled in updataSelectObjPos still need a look for the same off-by-one, but I'm not changing them here. I'll also update the comment above the key handler's call to updataSelectObjPos: after Delete no object is clicked any more, so nothing moves.

Edge cases are the following. Deleting a non-selected object keeps the selection. Deleting the selected object and then pressing an arrow key fires no onMoveObj. Calling setClickObjParameter(ess) before anything is drawn or selected is silent. A move that would take any coordinate below 0 is still rejected as a whole, so the shape keeps its size.

For tests, the existing delete test should subscribe to onMoveObjEvent and reset the captured value after the click. It should press Delete and then Right, and assert that nothing was reported as moved. The parameter test should call setClickObjParameter(0.9f) first, before any object exists, and it must not throw. It would also be worth adding a test that nudges a line or rectangle from coordinate 1 to 0 with Left or Up and checks that it lands on 0.